The NemoAI enemy class has several misleading or misspelled names that make its timing logic hard to follow. Two timer fields are named as if they measure time since something happened. In fact both count down toward the next action: the periodic player boost and picking a new wander point. The RPC that moves the enemy inside or outside has a misspelled parameter. One coroutine has a local with a leftover numeric suffix. I want these names to say what the values actually are, with no change to behaviour or to the networked message.

In NemoAI, the timer work in Update runs only on the host. Each frame it subtracts Time.deltaTime from two float fields, timeSinceLastBoost and lastRoamingTime. When timeSinceLastBoost drops to zero or below, it is reset to a random value between BuffTimerMin and BuffTimerMax, and the host rolls the positive and negative effect indexes. In the Roaming state of DoAIInterval, when lastRoamingTime is zero or below, Roam is called and the field is set back to 10. Both fields are therefore countdowns to the next event. Their names claim the opposite: an elapsed time since the last boost, and a timestamp of the last roam. The existing comment in DoAIInterval already has to explain that the field "counts down in Update", and that is a sign the name is wrong.

The fix is to rename them for what they hold, timeUntilNextBoost and timeUntilNextRoam. I considered the other route of keeping the names and changing the logic to count up and compare against a threshold. That would change behaviour and touch the random-interval handling, for no gain. The countdown design already fits both the integer first delay from enemyRandom.Next in Start and the float Range reset later. Renaming keeps every comparison, reset value and assignment the same. The comment about the first delay excluding BuffTimerMax still reads correctly, because only the identifier changes. I also update the Roaming comment so it names the new field.

SetEnemyOutsideClientRpc takes a parameter spelled setOutisde. I rename it to setOutside at every use inside the method: the WriteValueSafe call and the SetEnemyOutside call. This needs care. The method is a hand-written Netcode RPC stub with a hash, 1959893463u, and a __rpc_exec_stage check. A parameter name is not part of the wire format, and the hash and the bool being written stay the same, so the rename is transparent to the network. There is probably a matching receive handler elsewhere in the class that reads the bool and calls this method. It reads the value by position, so it should not care. It still deserves a glance to confirm it does not refer to the old name.

In the healing coroutine, the local timeWhenBuffStarted2 becomes timeWhenBuffStarted. The lambda passed to WaitUntil captures it, so the capture must be renamed too. I should check that no other local with that name exists in the same coroutine scope, or the compiler will reject it. The suffix suggests another coroutine uses the same base name. Those are separate iterator methods with their own scopes, so they should not clash.

None of these identifiers are public fields, and the RPC parameter name does not leak into serialization. I don't expect callers in other files to need changes. A quick project-wide search for lastRoamingTime and timeSinceLastBoost is still worth doing in case a patch class or reflection call uses them by string.

Since this is meant to be a pure rename, the check is behavioural equivalence. Hosting a round should still roll a boost after an initial delay in the configured range, then again at each interval. The enemy should still pick a new wander point about every ten seconds while roaming. Clients should still see the enemy switch between inside and outside. A healed player should still be blocked from rerolling for ten seconds unless the ship leaves. The build must compile cleanly, which confirms every use of the renamed names was caught.